The warehouse and role goods code is full of casts that the compiler would apply implicitly anyway: slot positions, the warehouse capacity byte, and the slot-unlock diamond cost terms. The casts make simple lines hard to read. Remove them without changing any lookup, capacity or cost result.

In the warehouse module the position dictionary is filled with goodsPosDic[(int)pgoods.pos]. UpdateWarehoseCount assigns capacity = (int)count from a byte. The unlock-cost loop wraps (i - 20) in an explicit (long) even though the other factor is already long. The role module does the same with (byte)goods.pos on every ContainsKey, indexer and Add. Since the role casts to byte and the warehouse casts to int, pos is probably a byte already. If so, the byte casts do nothing and the int cast is a plain widening. Likewise, byte to int for capacity is implicit. In the cost sum, (i - 20) is worked out as an int first in both forms, then promoted to long by the multiplication. Removing that cast changes neither overflow nor sign.

I keep the remaining ulong and long casts on diam, because they decide how the config values are read. I also keep the outer (int) narrowing, since that one is needed. The type of pos still needs a check. If it were anything other than byte, dropping (byte) in the role module would change which key is used.

A test should pin the unlock cost num for a few pos values above capacity, including i values below 20. It should also check that goodsPosDic holds the same keys as before.